A room newly registered on the 部屋情報 screen, with its beds, does not show up properly in 日別入居状況 (the daily room status view). If the room's bed has no marked day in the period, the room is listed without a bed list. The day's move-in flags then end the program instead of showing the day. The view should list every registered room with all of its beds, whether or not any bed has a booking or stay day. Staff need it to work right after setting up new rooms, before anyone is booked into them.

When the daily room view builds its list and meets a room for the first time, it calls setベッド情報 to fill the bed entry. Only when oベッド情報.ベッド_予約日List has a length above zero does it set that day's flag, create .ベッド情報リスト and add the bed. If the day list is empty, the new room goes into ioリスト with ベッド情報リスト left as Nothing, as the existing comment says. An existing room gets its new bed appended either way, so the two paths are inconsistent. A freshly registered room with no bookings takes the empty-day-list path, and code that later walks its beds for the move-in flags probably hits the Nothing list and ends the program.

The fix I want is to keep the day flag assignment inside the length check, since indexing an empty array would fail, and to move list creation and the bed add out of it. That way a new room always starts with a list holding its first bed, matching what happens for an existing room. I could instead make every reader of ベッド情報リスト tolerate Nothing, but there are probably several readers. Fixing the list at the point it is built removes the case entirely, and the stale comment goes with it.

The test should build the situation from the user's side. It registers room "301" on floor 3 through c登録_NewType_部屋情報画面, with bed names 窓側 and 廊下側, saves it and reloads the cache. It then opens c施設利用管理_床部屋状況表示 and takes the Myビュー_施設利用管理_対象日の部屋別 view. It pins down that the view has exactly one "301" entry, that its bed list is not Nothing, and that the list holds both beds, two in total. Getting both beds depends on the second bed being appended through the existing-room path.